In first-person aiming, the view can snap to the wrong limit. When the camera pitch or yaw dips slightly below zero, the rotation clamps to the maximum bound instead of the minimum. Also, when the screen DPI and the saved DPI are both zero, aim sensitivity breaks. Aiming should stay within its limits predictably, and sensitivity should fall back to normal.

The rotation clamp at the end of the camera update uses lastRotation.x and .y straight from Euler angles, which come back in the 0..360 range. A small negative tilt reads as something like 359, so Mathf.Clamp against minRotValueX/maxRotValueX pushes it to the maximum, and the camera jumps. The fix is to run each component through Mathf.DeltaAngle(0f, angle) first. That maps it to -180..180, so a slightly negative angle stays negative and clamps to the minimum. This assumes the min/max values are expressed in that signed range, which is probably true since negative minimums would be meaningless otherwise, but I should check where they are set. A test should feed angles just under 360 and check they clamp to the minimum.

In ApplySensitivity, m_fScreenIndependRev is Screen.dpi divided by the saved DPI. The existing guard only catches a result of 0. If both values are 0, as on devices reporting no DPI, the division gives NaN, and NaN sensitivity corrupts aiming. So I add a float.IsNaN check that falls back to 1.0f. A nonzero DPI over a saved 0 would still give infinity, which this change leaves unguarded.